The SCIM identity provider no longer builds against the current SCIM exception type, because the named argument used for the SCIM error kind has changed. The provider must still report a missing resource as 404 with the no-target kind, and a group with unknown members as 400 with the invalid-value kind. SCIM clients depend on those kinds to tell the failures apart, so they must come through exactly as they do today.

This provider throws ScimRequestProcessingException in three places. It throws 404 "Missing resource." with ScimErrorKind.NoTarget when the stored identity is null or has an empty key. It throws the same error when GetIdentityByKeyAsync returns null. It throws 400 "Not all members exist." with ScimErrorKind.InvalidValue when FilterOnNullValues finds any cache entry whose key came back null. Every call passes the kind as the named argument scimType. The exception's constructor now calls that parameter errorKind, so these calls stop compiling. I also need SourceCode.Async in scope, probably for a helper this file uses further down, so I'll add that using and check what it brings in.

I could pass the kind by position and drop the name, but the constructor probably has several optional parameters after the status code. A positional value could then land in the wrong slot without any warning. Naming errorKind keeps each call explicit and ties it to the new parameter, so I'll rename the argument at all three call sites. The messages, status codes and kinds stay the same. The conditions do not change either: a null or empty key is still treated as missing, and an id the repository returns nothing for still just drops out of the result without an error.

Other callers in the project probably still use scimType and will need the same rename, so I'll search for it. The tests should pin down all three paths. For each one, the exception should carry the expected status code and error kind: NoTarget with 404 for an empty key and for an unknown key, and InvalidValue with 400 when any member key is null.